Two small spots in the RestoreDB code are noisier than they need to be: GetConnectionString builds up a throwaway local before returning the setting, and a restore parameter uses an unneeded cast. Tidy both so the code reads plainly, with no change in behaviour.

GetConnectionString sets a local to string.Empty, immediately overwrites it with ConfigurationManager.AppSettings["connectionString"], and returns it. The empty-string start value can never be returned, so returning the lookup directly behaves the same, including returning null when the key is missing. In the restore command, the @internalDataFileName parameter is passed as (object)internalDataFileName ?? string.Empty. Since internalDataFileName is probably a string, string ?? string already type-checks and AddWithValue takes an object anyway, so the cast adds nothing. I keep the null coalescing itself, because a null would otherwise become a parameter with no value rather than an empty string.

I'm not changing the DBNull handling or the surrounding parameters; this is only a readability pass. No callers need updating because neither signature changes. A test, if any, should confirm that a missing connectionString key still yields null and that a null internal data file name still reaches the command as an empty string.